The phone and RG validators reject values the app legitimately stores. A phone record keeps its DDD in a separate field, so a number like "3456-7890" or "99876-5432" fails because Telefone and Celular insist on a DDD, and Celular also demands a leading 9. An RG prefixed by its issuing state, such as "MG-12.345.678", is also rejected. Both validators should accept these forms and still reject junk like "123".

Right now Telefone takes the digits and only accepts 10 or 11 of them, not starting with 0. Celular only accepts 11 digits with a 9 in the third position. Both messages tell the user to include the DDD, but the Telefone entity already stores Ddd separately, so NumeroTelefone can never pass. I plan one private check that Telefone and Celular both use: 8 to 11 digits, first digit not 0, and only phone-like characters as judged by SoTelefone. This still accepts numbers written with the DDD. Celular gets looser: it no longer requires the mobile 9, so "(21) 2233-4455" passes. The cost is weaker mobile checking. The benefit is consistency with how records are actually stored. The messages become plain "Telefone inválido." and "Celular inválido.", since asking for the DDD would now be wrong.

For Rg, I strip a leading two-letter code that is in Ufs once separators are removed, and then apply the existing digit regex. Tests should pin down the bare numbers, the exact "Erro! Telefone inválido." message for "123", and the UF-prefixed RG. Callers that relied on the old messages probably need a look.